Several local names in the product database update plugin are misleading. The worst is an input parameter for the exchange mode that is named as if it were an output, so its comment has to warn readers. The names should say what the values really are, with no change in behaviour.

Right now the repository builds the @TRYB_WYMIANY parameter as an Int with value 2 and stores it in a variable called xmlOutExchangeModeParameter. It sits right after the real output parameter, xmlOutParameter. Its direction is left at the default, which is Input. The name suggests an output, so the code needs a comment to say "input parameter despite its name." I plan to rename it to exchangeModeParameter and shorten the comment to the note about the default direction. That is better than keeping the comment as a warning, because the name itself will no longer mislead. I won't set Direction explicitly, since the default is already correct.

The plugin file needs the same kind of cleanup. The retry result named isPersitantErrorWhenUploadingProductsDatabase actually means the import succeeded, so it becomes isImported. The extraction folder variable item becomes extractionFolderPath. A temporary that is returned straight away gets inlined. None of this changes behaviour. Existing tests should still pass, and one thing worth pinning down is that @TRYB_WYMIANY is still sent as an input with value 2.